The generated UnityEngine wrapper blocks name their local cast variables inconsistently. Some use a PascalCase name like Texture2D1, which reads like a type, and others use "that". I want descriptive camelCase locals across these blocks so the code follows C# conventions and is easier to read. Behaviour must stay exactly the same.

This block's In() casts Texture2DIn.Value to Texture2D with "as" and stores the result in a local named Texture2D1. If that local is null, it sets errorMessage to "Texture2D Instance is NULL" and fires Error. Otherwise it writes Texture2D1.EncodeToJPG() into result and fires the default trigger. The name Texture2D1 is PascalCase with a numeric suffix, so at a glance it looks like a type or a field, not a local. I'm renaming it to texture2D and changing nothing else: the cast, the null check, the error message and the triggers all stay as they are.

The same pattern shows up in the sibling Texture2D blocks, covering the quality variant of EncodeToJPG, EncodeToPNG, GetInstanceID, GetNativeTextureID, GetNativeTexturePtr and both ReadPixels overloads, so I'll rename them the same way. The UserProfile block's "that" becomes userProfile. Other blocks probably share the pattern and still need a look. Since this is a pure rename, existing block tests should pass unchanged. A test only needs to confirm that null or wrong-type input still fires Error with the same message, and that a valid texture still fills result.